Alert items lose their modified state too easily. A Status change made after a real edit clears the modified flag, so pending edits look saved. Importing a clone back into its original also makes the original its own parent. Edits should stay marked as modified, and importing a clone should not tie an item to itself.

OnChanged(bool markModified) assigns isModified = markModified directly. Its own comment admits that the flag is overwritten rather than or-ed. So a Status change, which calls it with false so that it does not dirty the item, wipes out an earlier true from a real edit, and the item stops looking modified. I'll set the flag only when markModified is true. A false call then still raises Changed, or defers it while IsEditing, but leaves an earlier true alone. Clearing the flag belongs to whatever resets the item after a save, and I should check that such a path exists.

The import routine copies referenceItem.parent into Parent. When the reference is a clone of this very item, that parent is this, and the item ends up pointing at itself. I'll skip that one assignment in that case and keep copying parent in every other case.

Tests should pin down three things. An edit followed by a Status change leaves the item modified. A Status change alone still raises Changed without marking the item modified. Importing a clone into its original leaves the original's Parent untouched, while importing into a third item still copies the parent.